The install tests each rebuild the default install folder path, NIRMAN/v1.0 under the temporary working folder, on their own. Some do it as a local variable and one does it inline in the pkill argument. If the default location changes, every copy has to be found and edited, and a missed one leaves a test checking the wrong place. I would like the test class to work out the expected install root once, when the fixture is set up, and have every test use that one value. This is a test-only tidy-up, and no test should change what it checks.

Right now each test in the InstallTests fixture derives the default install location by itself. The constructor makes a fresh temp folder, named "NIRMAN_Test_" plus a GUID, and points Environment.CurrentDirectory at it. After that, InstallPlacesEveryPartAndRegistersTheUninstaller, SecondInstallReplacesTheApplicationFolderAndLeavesNoStaging and UninstallerRemovesTheInstallAndItsOwnCopy each declare a local root as Path.Combine(folder, "NIRMAN", "v1.0"). FinishLaunchesTheInstalledNirman builds the same path inline, inside the pkill argument, as Path.Combine(folder, "NIRMAN", "v1.0", "Application", "NIRMAN.exe").

The problem is that the expected layout is spread across four places. Any future test needs the path too, and if the installer's default folder changes, every copy must stay in step. The inline copy in the pkill call is the easiest to miss. If it fell out of step, pkill would probably match nothing and exit non-zero. The test would then fail for a reason unrelated to the launch, or a launched process could be left running.

I'll add a readonly root field next to folder, with a short doc comment saying it is the default NIRMAN/v1.0 install folder under the temporary current folder. I'll assign it in the constructor once folder exists. It can't use a field initializer the way folder does: C# doesn't let one instance field initializer read another instance field. folder is itself set in an initializer, and building the path in the constructor body keeps it clearly after that. xUnit makes a new class instance for each test, so each test still gets its own GUID folder and its own matching root. Nothing is shared between tests.

After that, the three tests drop their local root and keep only the values that really are local: exe, self and shared. The pkill call builds from root plus "Application" and "NIRMAN.exe". A leftover local named root would shadow the field. In the first and last tests it is part of a multi-variable string declaration, so I have to remove just that declarator and keep the rest. The assertion that Setup.Get(form, "root") equals root now compares against the field, which is the same value as before. The test still checks that the form's computed default matches the expected layout, and it does not read the path back from the form.

Nothing outside this class should need changing. The Install helper and the Setup reflection helpers don't take a root, as far as I can see, though I'll confirm Install doesn't compute its own copy of the path. The uninstaller test still runs with WorkingDirectory = folder, and Dispose still deletes folder recursively, which also removes root beneath it.

Because this is a pure refactor, the proof is that all four tests keep passing unchanged. That means the form's root still equals the fixture root, a second install still leaves only the Application directory under root, pkill still finds the launched exe under root, and the uninstaller still removes everything. None of the assertions change strength.